The workflow report test checks the last run's end time against a fixed date in 2024. The seed data's events are now placed relative to when the data loads, so that fixed date no longer holds and the test fails. The test should still confirm that the report picks the workflow's last run.

Today GetWorkflowAndProcessReportsGiveTheLastRunTheItemsAndTheAgents takes element 2 of the GetWorkflowReport result as an ExecutionEventConstruct and compares its EndDateTime, converted to universal time, with 2 February 2024 at 02:04:10 UTC. The sibling test files are moving away from calendar dates. One uses a DaysAgo helper built on DateTime.UtcNow, another uses an InRange window around DateTime.Now, because the events' times now move with the moment the seed is loaded. A fixed timestamp here will break on every run.

I could check a relative window as the other tests do. Here, though, the point is which run the report returns, not when it ended, so the execution event's ID is the sharper check. I will compare its ID to the seeded last run's GUID, "{D7E8F90A-000D-46B7-8C1D-2E3F4A5B6C01}". That holds whenever the seed loads. The remaining assertions on the item names and TreeContents stay as they are.